Local variables in the repositories still carry the old "x" prefix, such as xCurAgreementRate in the journal currency-rate handling, so locals cannot be told apart from parameters and fields at a glance. They should use plain camelCase names, with behaviour unchanged.

In the journal update path, the multi-currency block reads CurrencyAgreementRate from the model into a local named xCurAgreementRate. It converts the rate through ConvertCurrencyRateToKeyValuePairJson only when the value is non-empty and differs from the stored xJournal.CurrencyAgreementRate. The "x" prefix is also used for parameters and entities here (xModel, xJournal), so a temporary string looks like one of them. I am renaming the local to curAgreementRate. The same pattern applies in the purchase, treasury, person and ref-doc code, where locals such as xDocNo, xFormContainer, xNotBalancedMessageForCalrenor and xMessages become camelCase.

I leave parameters and fields like xModel and xJournal alone. Renaming them would touch signatures and callers far beyond a local cleanup. The condition, the empty check and the comment about keeping an unchanged rate in its stored form all stay the same, so this is a pure rename. Existing tests should keep passing: a rate equal to the stored value is left unconverted, a changed rate is converted, and an empty one is ignored.